Some names in MIDIInputManager say the wrong thing, which makes the MIDI input code hard to follow. The public method GetNoteHits returns a player's list of NoteMapping entries for a pad key, not note hits. The local that holds the player already using a MIDI device is called deviceInCHPlayerName. The loop variable over pending NoteHit values is called signals, though each one is a single hit. I want these names to match what they hold. Behaviour must not change. Callers, including MIDISetupMenu and the MIDI tests, should keep working under the new public name.

MIDIInputManager maps MIDI device input onto a player's drum controller. The method GetNoteHits(CHPlayer player, string key) loops over _loadedPlayersMIDI and returns a List<NoteMapping> for the given pad key. So it hands back the configured mappings for that key, not hits. There is a separate NoteHit type, and it is what fills playerMIDIPair.PendingHits. A reader who sees "NoteHits" will expect hit data, so the name is misleading. I'll rename the method to GetNoteMappings. That matches both its return type and how callers use it: MIDISetupMenu stores the result in ConnectedMappings, and the test helper is literally named Mappings.

Two local names add to the confusion. In the device-name lookup and in the device-selection path, FindPlayer(devName) returns the CHPlayer that already has that device, if any. Its result is stored in deviceInCHPlayerName, which reads as though it were a string. In the first spot it is compared to the current player. If another player owns the device, its playerProfile.playerName goes into the in-use message. In the second spot any non-null owner causes player.playerProfile.MidiDevice.Reset() and an early return. "deviceOwner" says exactly what the variable holds, and I'll use it in both places. These are method locals, so nothing outside the method is affected.

In the update loop, the foreach over PendingHits names each NoteHit "signals". It's a single hit, so I'll call it "hit" throughout the ten DoesPlayerHaveMidiKeyPair checks. Those checks cover RedPad through SelectButton and feed SetAxisValue for Snare, the Tom and Cymbal axes, Kick, StartPad and SelectPad. While I'm there, I'll drop the explicit (float) cast in the axis value calculation. Velocity / 127f already promotes to float because one operand is a float literal, so the result stays the same as long as Velocity is an integer or float type. Kick, StartPad and SelectPad still get a fixed 1f, and I'm leaving that alone.

I'm keeping this as a pure rename. One option would be to keep GetNoteHits as a forwarding alias, but the only callers I know of are in this project, so two names for one thing would just keep the confusion alive. If MIDIInputManager.Instance.GetNoteHits is called anywhere else, such as other menus or scripts hooked up by reflection or Unity messages, those spots still need a look. A project-wide search before and after the change should settle that. I'm not renaming NoteHit or PendingHits themselves, because those names are already accurate.

Other files have to change with it. MIDISetupMenu's refresh path, which sets ConnectedMappings when keepMappings is false, must call GetNoteMappings. So must the Mappings(string pad) helper in MidiTests, which calls .ToArray() on the result. Both calls are a direct swap with the same arguments and the same return type.

For tests, nothing new in behaviour needs pinning. The existing MIDI tests should pass unchanged apart from the method name, which confirms the mapping lookup still returns the same entries per pad. If coverage is thin, a useful check would send a known velocity through a pending hit and assert the axis value on Snare. That would confirm removing the cast didn't change the number, and that Kick still reports 1f.